Exporting trace data with the formatted or unformatted option sends the opposite keyword to the instrument. Asking for formatted data sends UNF, and asking for unformatted data sends FORM, so users get the wrong kind of export file. The export should send the format the caller picked.

The range table that maps ExportFormat to the command keyword has its two entries crossed: ExportFormat.Unformatted maps to "FORM" and ExportFormat.Formatted maps to "UNF". Every export call looks its format up in that table, so the keyword is inverted before the command is built. The fix is to swap the two values so each enum member maps to its own keyword. Other discrete tables, such as the one for OutputFormat, probably use the same pattern and are worth a quick look for the same mistake.

For the test, I call ExportData through the CH2 repeated capability, passing Formatted, ComplexValues, Point and Semicolon. I assert the exact command text MMEM:STOR:TRAC 'Trc1','t.csv',FORM,COMP,POIN,SEM. That pins the format keyword and also checks the order and spelling of the other arguments, so a future swap or reorder fails loudly.